If an email download fails instead of finishing, the control still acts as if a download is in progress, so later download requests are blocked until the view is reloaded. A failed or cancelled download should always leave the control ready to start a new one, and the end-of-download notification should let the next download use the log straight away.

Right now the control creates a fresh CancellationTokenSource, stores it in _isDownloadingEmailsToken as the "download in progress" marker, and awaits ImapCalls.DownloadMessages. Only after that returns, and after InitFoldersPaths runs when ImapFolder is null, does it dispose the token and clear the field. If DownloadMessages or InitFoldersPaths throws, which probably includes a cancellation exception, the cleanup never runs. The field stays non-null and every later request sees a download that will never end. I'll wrap the await and the folder init in try and move the cleanup into finally. I'll keep the existing check that clears the field only if it still holds this token, so a download started in its place keeps its own marker.

The helper raises MessagesDownloadEnd inside its using blocks, before the log is closed. A handler that starts another download could then fail to open the log. I'll raise it after those blocks close, still only when provider is non-null and still on the worker thread. Whether that path is reached when the helper's catch runs still needs a look. A test should check that a throwing download leaves _isDownloadingEmailsToken null, and that a newer token is not cleared by an older download finishing.